Several test classes each repeat the same setup: copy the built pellanex.dat into a temporary folder, point both connection strings at it, and reset the expense data layer's single connection. The copies have drifted: some skip the reset or point only one connection string. One shared, consistent setup is wanted so every test starts from the same database state.

Right now the StartTests constructor does all of this inline. It creates the folder, copies pellanex.dat from ProgramsTests.Bin, and sets GlobalFunctions.gConnectionString and ServerExpenseDL.gConnectionString to a Jet string for the copy. It clears ManagerExpenseDL's private static InstanceFlag by reflection and calls ManagerBL().GetLastOperationData(). The same block is pasted into ItineraryJobsTests, OnlineJobsTests, ExportPrintMailTests and ExpenseJobsTests, with small differences. LayersDatabase sets only the general connection string and never clears the flag, and ExportPrintMailTests has its own private reset helper. The reflection on InstanceFlag is the fragile part. If its name ever changes, every copy breaks separately.

I'll put the sequence on ProgramsTests, since its Bin property already holds the shared paths. One method will make the copy, and a smaller one will only renew the expense connection, because Dispose and Reset need that step alone. In StartTests the ManagerExpenseBL call and the schema copy stay as they are. Tests should confirm that each class still reads the fresh copy and that the expense layer reopens against it.